The rotate gizmo misbehaves in two ways. When a drag starts off the rings, it should turn about the ring the user picked last. Instead it turns about the ring picked the time before that, so clicking the Y ring and then dragging from empty space can still rotate about Z. Cancelling a rotation should also put the selected objects back exactly where they were, but it does not reliably restore the selection the gizmo is editing. The rotate handle should also use the same handle names, sizes and picking calls as the move and common gizmo code.

Today the begin-modify path calls PickHandle and then checks whether the result is one of the three ring handles. When it is, it stores ActiveAxis in HoverHandle, and only afterwards assigns the new pick to ActiveAxis. So HoverHandle ends up holding the previous pick, not the current one. The comment above that block even says it "trails by one pick". When the next pick misses everything and ActiveAxis falls back to HoverHandle, the user gets the ring from two clicks ago. That is the bug. The fix is to store the freshly picked axis, so HoverHandle means "the ring picked last".

I could instead leave the assignment alone and update HoverHandle after ActiveAxis changes. That only reorders the same thing and keeps the fallback logic harder to read. Assigning the local pick directly says what it means, and the comment can then explain the intent rather than warn about a lag. The initial value of HoverHandle stays the Z ring, so a first drag off the rings still turns about Z. The screen-facing ring and the Selected sphere still leave HoverHandle alone, which is what I want: only the three object rings are remembered.

The second problem is in the cancel path. The restore loop takes its bound from Gizmo.Instance.Objects.Count, but it writes positions and rotations through Gizmo.Empty2.Objects[n]. Entry n of SavedTransforms is only meaningful against the same list the drag was begun on. Restoring through a different gizmo can leave the edited selection unrestored, or index a list whose length and order do not match. The rotation setter elsewhere writes through Empty2 in the same way, and so does the move part's PushPointsToObjects. All of them have to go through Gizmo.Instance, or applying and cancelling will disagree about which objects are affected.

The rest of the work is aligning names. This part refers to DragAxis members (None, AxisY, AxisZ, View) and Gizmo members (Size, SelectionPadding, GetActiveObject) that do not match what the neighbouring code uses. The rotate-drag code compares ActiveAxis against Plane and Sphere when it chooses planeY and planeZ. ComputeHandleSize uses vsHalfHeight, and the line-hit tolerance uses arrowScreenLength. The move part picks with PickObjectByCursorWrap. I'll use None2, Plane, Sphere and Screen, matching the returns in PickHandle to the tests in the drag code ring by ring. If the picker's Y ring returned something the drag code does not treat as planeY, the ring would highlight but not rotate. I also need to confirm that the Axis member is still the X ring on both sides. GetScale and the screen-space pick radius will use vsHalfHeight and arrowScreenLength, so the rings are sized the same way as the other handles. I still need to look at the remaining callers of the old names elsewhere in the project.

Several edge cases stay as they are. A zero screen scale still returns None2 before any ring test. A projected centre with a zero X or Y coordinate still picks nothing. The selection sphere test still compares the normalised distance against 1. In each of these cases a None2 result falls back to HoverHandle, which after the fix is the last ring actually picked. The begin condition still requires either an object under the cursor or a non-None2 pick.

Tests should pin down several behaviours. Pick the Y ring, then begin a drag with the cursor off every ring, and check that the rotation uses the Y plane. Do the same for X, and for a fresh gizmo, where the fallback must be the Z ring. Picking the screen ring or the Selected area must not change the remembered ring. Rotating several selected objects and then cancelling must restore every object's Position and Rotation in Gizmo.Instance to the saved values, in the original order. A rotation applied twice in one drag must not accumulate, since it is computed from SavedTransforms each time.